Importing a static output database has two problems. If a header column names a variable the engine does not know, an error is reported, but the column is still processed and its values are used. It should be skipped entirely, and the other columns should import normally. Reverting an import is also incomplete. Parameters go back to their old values in the GUI, but the engine core keeps the imported values. The added table and bar chart columns also stay recorded after they are removed, so a second revert would try to remove them again.

In the header loop, the code builds `corename` from the unit and parameter and creates the `_outputentries` dictionary for it. It then checks `GSE.Engine.Core.Variables`. When the name is unknown, it broadcasts `@ERROR_DATABASE_INVALIDHEADER_VARIABLE` and then carries on: it assigns `entry.CoreName` and runs the rest of the setup for the column. The comment even says the unknown name "does not stop the header loop". The value loop later walks every column from index 1 and uses whatever was set up. So a column for a variable that does not exist gets treated as real output.

My fix is to `continue` right after the broadcast, so the column is never set up. I will keep the dictionary creation ahead of the check, since the comment says it exists even for unknown names and I don't want to change that. Skipping means `staticcolumns[i]` probably stays null for that index; I still need to confirm where it is assigned later in the header loop. The value loop indexes `staticcolumns` by the same `i`, so it has to skip null slots before touching them, including the NaN branch. Failing the whole import instead would be harsher than the message's wording suggests, because the message comes with a suggestion and reads like a per-column problem.

In the revert path, the code restores `entry.Parameter.Value` or `ArrayValues[entry.ArrayIndex]` from `OldValue` and rebuilds the array values. It never tells the core about this. I'll send `entry.Parameter.GetCoreCommand(false)` through `CSumo_Command_Send` in both the scalar and array branches, right after the restore. That only happens when the restore actually took place, so parameters the user changed since the import are still left alone. The dimensionating parameters get `CreateArrayValues(false)` afterwards; whether those also need sending still needs a look.

After removing the table columns and refreshing the modified tables, I'll clear `_columnsaddedtotables` and `_modifiedtables`. After the bar chart removal commands, I'll clear `_columnsaddedtobarcharts` and `_modifiedbarcharts`. This makes a repeated revert a no-op for charts. Tests should cover four things. A header with one unknown variable should give one error and import the remaining columns. The value rows should not fail on the skipped index. After reverting, the core should hold the old parameter values. A second revert should remove nothing.